The home-town picker in the card select panel shows both its province list and its city list already expanded when it opens, so the screen is cluttered and the two lists overlap. Both lists should start closed. Tapping a list's arrow should open it, and picking an entry should close it again, like a normal dropdown.

Right now the test clicks the hometown button and then simply polls until "left/detailPanel/detail/panel/grid/2/bg" is clickable. After that it clicks the right grid directly. That only works because both detail panels are active as soon as CardSelectPanel appears. The wanted behaviour is dropdown-like: each list's "detail" object starts inactive, a click on "left/arrow" or "right/arrow" shows it, and choosing an entry hides it. The panel code is in another file and still needs a look, but the test has to describe the new flow first.

In the test I first wait until IsOpen("CardSelectPanel") is true, then let two frames pass so any opening setup has finished. Then I assert that both detail objects are inactive in the hierarchy. Next I click the left arrow and pick the second province, and assert that the left detail has closed again. Then I open the right list by its arrow and pick the second city. The confirm via "buttons/sure" and the mark stay the same. Checking activeInHierarchy, rather than only whether a click succeeds, pins down that the lists really are hidden and not just layered behind something.